The tutorial information page in the dashboard has no test coverage for the case where an adapter reports updated values. The page is expected to refresh its data list so that the updated adapter's name appears. No check confirms this, so a regression could leave the page blank or stale without anyone noticing. I want a test in the information tests that proves the tutorial page, once it is shown for a graphics adapter and then receives a value update for it, lists that adapter's name in its data view.

The information test class already exercises other pages. The nearby test drives a wizard step and checks that a hardware ListView contains a sub-item with a specific part number. The tutorial information page lives in a separate assembly, CLI.AIB.TutorialInfoCentre.Tutorial.Dashboard. Its page type, GUI_Std, and its StringHolder are not public, so the test has to reach them through reflection, the same way the other tests in this class reach non-public types and methods.

The page needs a tree leaf to show. From what the test has to supply, I expect Show to walk from the leaf to its Root, then to IDBAspect, then to Adapter, then to the adapter's Caste, and from there to the SCaste. I probably only need to fake that chain with the project's Fake<T> helper and wire the real graphics SCaste from the test runtime in at the bottom. That is less work than building a full tree, and it keeps the test tied to the path the page actually reads. I still need to confirm that Show touches no other members that a fake would leave null. Constructing GUI_Std goes through its non-public instance constructor, which takes the StringHolder. Using the Dashboard.Shared namespace brings in the IDBTreeNode* and IDBAspect types.

For the update, I take adapter 0 from caste.ICaste.GetSAdapter and cast it to SGraphicsAdapter. I then call AdapterValueUpdated directly with a null sender. Calling the handler directly avoids relying on event timing or a background refresh. The catch is that the handler must tolerate a null sender, and I should check that it does. Any marshalling onto a UI thread with Invoke could also fail when the control has no handle, so that needs a look.

The assertion should pin down behaviour that matters to users and not layout details. The control named listViewData, found recursively, must contain an item whose second column equals update.AdapterName. Comparing against the adapter's own name, rather than a hard-coded string, keeps the test valid across whatever fixture data the runtime loads. The check that SubItems.Count is greater than 1 guards against rows that have only one column. The page is disposed at the end, as the window is in the previous test. No production code needs to change.